Several names in the SCEP client code mislead readers. The config property holding the client's RSA key is called `scepCert`. The DN builder's string list is called `sb`. Other files have typos and opaque locals. These should be renamed so they say what they hold, with no change in behavior.

The config class exposes a `RSACryptoServiceProvider` property named `scepCert`. That reads like a certificate, but it is actually the client's RSA key pair. The SCEP action consumes it as `Rsa`, and the import step passes it along with the private key. I'll rename the property to `Rsa` to match the action's property. That way `Rsa = config.Rsa` reads naturally. Because this is a public property, every reader and writer needs updating: the object initializer that builds the config, the action setup, and the `ImportX509Cert` call. A project-wide search should probably confirm there are no other users, including reflection or serialization by name. In `GetDN`, the local `sb` suggests a StringBuilder, but it is a list of components. I'll call it `parts`.

Alongside this I'm fixing nearby naming problems. `mUserPost` becomes `mUsePost`, and the misspelled `bExist_ServerCertValidationCheckErrorr` loses its extra r. The shadowing `X509Cert` loop variable becomes `cert`. `attr1`/`attr2`/`attr3` and `binCaCert`/`corGen` get names that reflect message type, transaction id, sender nonce, CSR and enveloped data. None of this should alter output. A test only needs to pin down that `GetDN` still yields the same comma-joined order and that enrollment still compiles and behaves identically.